The game-object transition coroutine in SitcomGameObject, which moves, rotates and scales an object over a set duration, runs longer than the requested time. Transitions should finish close to the duration asked for, so that timed sitcom actions stay in sync with one another.

Right now the loop lerps position, rotation and scale, adds Time.deltaTime to sec, and then yields a WaitForSeconds of 0.02f. Each pass really waits about 0.02 seconds, and often longer because a wait only ends on a frame boundary. But sec only grows by one frame's deltaTime per pass. That adds up to less time than has actually passed, so the transition stretches out, and by more as the frame rate rises.

I will record Time.time as start before the loop. After the yield I will set sec to Time.time minus start, so the loop tracks real elapsed time. I could instead add 0.02 per pass, but that ignores how far the wait overshoots. Measuring after the yield also means the value is current when the loop condition is checked. Because the loop exits as soon as sec reaches duration, the last lerp probably runs before the target is reached. Whatever follows the loop should still be checked for snapping the object to its final pose. A test should check that a transition of a given duration ends close to that wall-clock time at very different frame rates.